The great-uncle relationship role is unusable. Its static accessor never returns an instance, and asking for its German label in either case throws. The role should be set up with its degree and blood-relative status, registered, and should return proper masculine and feminine labels in nominative and genitive.

Right now GrossOnkelBase builds a private static GrossOnkel instance, but the public Objekt property is an auto-property that nothing ever assigns, so it stays null. Genitiv and Nominativ both throw NotImplementedException. Key, Degree and Consanguine are get-only overrides that nothing sets either. So even the instance that does exist reports default values and never calls Register. I'm adding a private constructor that sets Key from RoleId, sets Degree to 4 and Consanguine to true, then calls Register. Objekt becomes an expression-bodied property that returns the GrossOnkel field. Sibling roles like OnkelBase and CousinBase follow this same pattern, so I'm keeping it consistent rather than inventing a new registration path.

For the labels I'll call ByGender with the two-form variant: "Großonkel"/"Großtante" and "des Großonkels"/"der Großtante". Enkelkind and Grosseltern pass a third, neutral form, but there's no common neutral word for great-uncle, so I'll use two forms. I still need to check how ByGender handles a neutral or unknown gender in that case. Tests should pin down that Objekt is non-null and is the same instance on every call, that Degree is 4 and Consanguine is true, and the exact strings for each gender in both cases.